The Drop methods for form items take a Guid parameter named `formId` or `literalId`, though it is really the item's own id. That misleads callers into passing a form's id. The parameters should be renamed so the name says the item id is expected.

Today `DropHtmlTextArea(Guid formId)` deletes from `Frm_HtmlTextAreas` where `Id = ?` using that Guid. It then hands the same value to `HtmlContainerControlRuleService.DropHtmlContainerControl`, which passes it on down the layers. The summary comment already says the argument is the text area's item id, so the name `formId` contradicts both the comment and the query. Its sibling drop methods have the same problem, some with `formId`, others with `literalId`.

I will rename the parameter to `itemId` everywhere in the drop chain. That covers the text area, table, row, cell, select, container, generic, control and reference-item methods, and the doc comments that mention the old name. Behavior stays the same: the delete statements, the order of deletion and the delegation are unchanged. If any callers pass the argument by name with named arguments, they probably need updating, so I'll check for that. A test should confirm that dropping a text area by its item id still removes its row and the container control row beneath it.